In the stock AVG rate menu, the batch-wise MRP button opens the report type `AVGRateBatchMRP` rather than the product-with-batch selection screen used by the batch valuation reports. Users then get the wrong criteria screen. That button should open the batch-parameter valuation selection instead.

In this handler's `LoadMenuBtnOptions`, the "SVProductBatchMRP" case currently calls `IniitializeUserSelectionView` with `eReportType.AVGRateBatchMRP`. The comment says the case is reachable only when batches are enabled. The service's selection-building code has a branch that builds the batch-parameter screen for `Stock_ValuationWithBatchParam`. That branch also accepts `Stock_ValuationWithTransferBatchParam`, which the valuation menu's "SVProductBatchMRP" case uses. In the resource registration, the product-wise batch valuation XML is also registered under the name "StockValuation_ProductWithBatchWise" for this screen.

The fix is to pass `Stock_ValuationWithBatchParam` and leave both title strings as they are. That reuses the existing selection branch, so I don't need a separate one for AVG rate. Whether the report execution side handles `Stock_ValuationWithBatchParam` correctly for the AVG rate calculation still needs a look. A test should check that clicking "SVProductBatchMRP" with batches enabled builds the product-with-batch selection screen under the same titles.